The manufacturer list on the main form is still the designer default `ListView1`. Every piece of code that touches it goes through that name: the check and uncheck helpers, the fill and sort routines, the per-plant count updates during a calculation run, and the form's own event handlers. The name says nothing about what the list holds. It is easy to confuse with `listView2`, which holds the part types. The control should be renamed to `ListViewHersteller` so its purpose is clear, with every reference following. The behaviour of the list must not change.

Today `ManufacturerList` reaches the manufacturer list through `ApplicationHost.GetForms().Hauptform().ListView1()` in several places. These are the bodies of `CheckAllItems`, `UncheckAllItems`, `StoreCheckedItems` and `CheckItemsWith37`, plus the `With` block in `FillListView` and the assignment of `ListViewItemSorter` inside it. The `Sort()` call in the sorting routine is another. Nothing in the logic is wrong. The problem is the name: next to `listView2` for part types, `ListView1` gives no hint that it is the manufacturer list. That makes code like the nested row lookup in the calculation loop hard to read.

The fix is a plain rename to `ListViewHersteller`. It matches the module's German naming, like `CALDEFEN_Hersteller`. I keep the accessor style exactly as it is: a call through `Hauptform()` in this module, and the direct `Hauptform.ListViewHersteller` field access in `AnlagenView`. This is purely an identifier change. Unifying the access styles or adding a wrapper would widen the change without need.

The rename has to reach every user, or the build breaks. The control declaration and the designer file need it, and the `Hauptform` accessor probably needs it too, though that still needs a look. In `Hauptform`, the `Handles ListView1.ColumnClick` and `Handles ListView1.ItemChecked` clauses must change, along with the `ListView1.Enabled` check in `RefreshOnItemChecked2`. Missing a `Handles` clause would be a compile error rather than a silent loss of wiring, which is reassuring. `PlantAnalysis` decrements the count in subitem 1 and compares subitem 2 against `hersteller.nummer`, so it needs the rename too. So does the comment there that names the list. `AnlagenView.RefreshUnberechnetColumn` also needs updating. I'll search the whole project, including resources and any `Name` strings in the designer, for leftover `ListView1` text.

Since behaviour must stay identical, tests should pin down what the list already does. `FillListView` should still produce the same columns and items, sorted ascending by column 0. Checking and unchecking all items should still store the flags once, and clicking a column should still sort. Ticking one item should still trigger `StoreCheckedItems`, the calculation and the column refresh, while bulk changes made with the list disabled should not. After a calculation run, the per-manufacturer counts should still decrease.